The Klondike code is full of misspelled identifiers: zone and card position methods are `SetPostion`, `GetPostion` and `GetLogicPostion`, the dealing calls are `GetCurrentLicesingPocker` and `LicesingOnePocker`, a slot-layout method is `ApdpterUI`, and there are `forntSpace` and `vertialSpace`. These typos make the code harder to search and read and invite new misspellings. Rename them to correct spellings throughout the project, with no change in behaviour.

In this file the user-slot zone overrides the base zone's virtual position setter so it moves both its logic position and `_zoneUI`. `LayoutInit` reads each tableau pile's position from `KlondikeZoneMgr.Inst.putZones`, keeps its x, replaces y with one shared value, and places each slot. The base class, the other zone overrides, the dealing animation, the top-row layout and the settings UI all use the same misspelled names. Because these methods are virtual and overridden, the base declaration and every override have to be renamed together. If one is missed it either fails to compile or, if its `override` keyword were dropped, no longer overrides the base method and quietly stops moving the UI. The `ApdpterUI` rename also means every caller has to be updated. I'll search the whole project for each old spelling rather than trust the files I already know about. I will also check for reflection, string-based lookups, or Unity inspector and serialized references that might name these members by text.

A plain rename is the whole job. Keeping the old names as forwarding shims would leave the typos in the code. I am leaving `Pocker` alone because it appears in type names across the project and would make this change much larger. The test is that the project compiles and the layout is unchanged. Slots should still line up with their tableau columns, and the dealing animation should still carry cards from the closed pile to their targets.